In the guild member list code, some local variables have names that make the code harder to follow than it should be. In the member-detail handler, a local holding the class panel's singleton is called `instance`, which reads like the singleton field itself. In `set_Receive_ConnectInfo`, the scroll list is held in a local called `_l`. Please rename these locals so each name says what it holds. Behaviour must not change at all. This is part of a wider cleanup of unclear local names across the UI scripts.

In the branch that opens the class panel for a selected member, the code caches `Info_Guild_List_Class.instance` in a local also called `instance`. It then uses that local to toggle `btn_manager` and `btn_normal` by `member_grade`, copy the user id, codename and class text, and play the rank animation. Having a local with the same name as the static field it came from is confusing. A reader has to check each `instance.` to see whether it means the class panel or `UserData.instance`, and the rank line uses both. I'll rename it `class_panel`, since it describes what the object is on screen.

In `set_Receive_ConnectInfo`, `_l` looks like a member field because of its underscore and says nothing about what it holds. `list` is plain and matches what it stores, a reference to `_list`. The other choice would be to drop the local and use `_list` directly. I'll keep the local, because this is meant to be a pure rename that leaves the loop structure and the cached `cnt` bound as they are. The same kind of rename is going into `Info_Guild_List_Class.popup_Select` and its member-list loop, and into `Room_Chatting`, `Message` and `Info_Shop_Item`. I should make sure the new names don't shadow a field in this class. I believe `list` doesn't conflict here, but that still needs a look.

All of these are method locals, so no caller or serialized Unity field depends on them. There are no edge cases beyond making sure every use is renamed and no new shadowing appears. There is no new behaviour to test. Compiling cleanly is the check, and after that a manual pass should confirm that promote and demote buttons and connection-status updates in the guild list behave exactly as before.